For 年分 8, the 扶養親族の所得等 rows on the 個別 screen make the user type a code and a separate free-text name. Nothing ties a row to a spouse or dependant already entered on 扶養控除等, so 続柄 and 生年月日 have to be typed again and can drift from the family data. The user should instead pick the person from a drop-down of the family. The row should then fill from that person, and the 所得 entered should reach the slip's 摘要 as (退). 直接入力 should still allow a typed name. 所得金額調整控除's 扶養親族等の選択 needs the same pick-from-family behaviour, limited to the people who qualify.

Today the 扶養親族の所得等 layout has "扶養親族の所得等CD" on C1920 as a combo and "氏名（直接入力）" on C1902 as a separate text box. C1903 is labelled 非居住者, and C2271 and C2272 are 同居 and 別居 check boxes. laComboBox takes its items from the DataManager list (L, column 0) and saves the displayed string, so whatever the user picks is stored as text. There is no list built from the employee's own rows. As a result, a dependant's row cannot point at a family member entered on 扶養控除等, and 続柄 and 生年月日 are retyped by hand.

The fix needs a combo whose items come from the current row's family and whose saved value is a stable key, such as the item key KOBETU_D_2_C461, rather than the name. A named list in the list master does not work, because the members differ for every employee. Storing the display name is fragile: two family members can share a name, and a later name correction would orphan the row. I therefore want a program-supplied list with a name and a code per entry, exposed as L.Codes(row) through a ListManager hook. When such a list exists, laComboBox shows the names, switches to DropDownList so nothing can be typed, and stores the chosen code. When it later lands on a cell without codes, it puts back its previous DropDownStyle.

In the layout, C1920 becomes the single 氏名 cell when 入力 (C1900 = 0) is chosen. Under 直接入力, Table_KOBETU.SetCellText swaps in the C1902 text box. C1903 becomes 続柄, and C2271 and C2272 become 生年月日 (元号 and 年). CalculateKOBETU1 copies these from the chosen person. For 所得金額調整控除, C1935, C1936 and C1937 become the ○ requirements. C1950's list comes from CalculateMain.GetKazokuList, which probably filters to the people those ○ marks cover, so with 23歳未満 marked the spouse drops out. The application also has to register the CodeList hook, and the 摘要 text in KOBETU6 C1317 has to pick up the dependant.

Several edge cases need care. A stored code that is missing from the list should show as empty and must not be treated as a name. Typing into the cell must change nothing: "1" must not overwrite the stored key. The first entry of the list should be blank so the user can clear the choice. Switching the radio back and forth must swap the editor each time, and the data in the other field should be kept.

For tests, I'll add a Family helper that sets X_NENBUN to 8 and opens the 扶養控除等 tab. It types a spouse (昭55) and three children (平17, 20, 25), each at a base cell plus 1 (続柄), plus 1539 (元号) and plus 1540 (年).

The first test pins four things. The 氏名 items are blank, then spouse, then the three children. Choosing index 3 and typing "1" leaves C1920, C1902, C1903, C2271 and C2272 as the key, "Yamada Saburo", 子, 平 and 20. Entering 500000 in C1913 makes C1317 start with "(退)Yamada Saburo 扶養親族 平成20年". The radio swaps the editor between laTextBox on C1902 and laComboBox on C1920. The second test marks C1937 ○ and expects C1950's list to hold the blank entry plus only the three children. Choosing Shiro must write the key, name, 続柄 and 生年月日 into KOBETU8.